The CAD utility class is turning into one oversized file, and new drawing features need to live alongside it. These include merging sibling drawings into the current one, attaching project drawings as external references, and comparing drawing versions. They also need a few common behaviours: skipping external-reference path checks when in debug mode, cleaning up the .bak files CAD leaves behind after a save, and reading layer names correctly from external-reference layers.

The CAD utility class is currently one static class holding all the drawing-editing logic. New callers are coming, such as the merge-drawings form, which calls CadUtility.MergeDrawings. I want that code in separate source files without piling more onto this one, so I'll make the class partial. That is cleaner than a second utility class, because the new code needs the same private helpers. Those helpers go here. IsDebugMode wraps Globals.Debug so the external-reference path check can be skipped when debugging. TryDeleteBakFiles removes the .bak file that CAD writes next to a saved .dwg, using Path.ChangeExtension, and swallows any failure because a leftover backup should never break a save. GetLayerName takes the part after the last '|' of an xref layer name like "参照名|图层名". Null or empty input comes back as is, and a name without a pipe comes back whole, since LastIndexOf returns -1. GetRegionId gives the handle value of the entity's owning block table record, which is a stable key for the model or layout space it sits in.

The file already has an Exception name clash, probably with the CAD API namespace. I'm adding an alias to System.Exception so that catch clauses in this partial stay unambiguous. Tests should cover GetLayerName for plain names, names with several '|' separators, a trailing pipe, and empty input. They should also check that TryDeleteBakFiles does nothing when no .bak file exists and does not throw on a locked file.